When an administrator adds a client, the new client's price comes from whatever base price happens to be in memory. Nothing reads it from this administrator's stored base price, so a new client can get 0 or a stale value. The same holds when the base-price dialog opens. The stored base price should be used for new clients and when editing the base price.

Right now AjouterUnClientToolStripMenuItem_Click opens MySqlConnection1 and inserts a Client_Price row using StandartPrice. PrixDeBaseToolStripMenuItem_Click shows Frm_AddPrice right away. Neither handler loads StandartPrice from Start_Price. So the value is whatever an earlier step left in the global, probably the login flow or an earlier edit, and may be zero on a fresh session. I'll add a small private helper that selects prix_base from Start_Price for the current globaladmin_id and fills a DataTable. It sets StandartPrice only when a row exists, so an admin without a Start_Price row keeps the current value rather than failing. In the add-client handler I call it after the connection is opened, because the adapter uses MySqlConnection1. In the base-price handler I call it before the dialog, which lets Frm_AddPrice show the stored value.

One thing to check: in the base-price handler the connection is only opened after the dialog. I'm relying on the adapter's Fill managing a closed connection itself. Also, CDbl on a string like "12,5" depends on the current culture. Tests should confirm that a client added after setting prix_base to 12,5 gets that price. They should also confirm that cancelling the dialog leaves Start_Price unchanged, and that the global is reset to 0 between tests.